Hovering the mouse over the control can read outside the float pixel buffer after an Image is assigned. That happens when the image's window is larger than the buffer behind it. Pixel info should only be looked up for locations that really exist in the buffer, so hovering never reads outside it.

In the mouse-move path I offset the image location by _currentTraceIdx - _tracesVisible + 1 and store it in _currentMouseImageLocation. If _image is set and _imageRect contains that point, I build a PixelInfo from _imageF[X, Y]. The comment assumes _imageRect always lies inside _imageF. That assumption fails because assigning an Image sets a window of the image's own size, which can be larger than the buffer. A point inside that window can then be past the buffer's right or bottom edge, and the indexer reads outside the buffer.

The narrowest fix is to also require X < _imageF.Width and Y < _imageF.Height before indexing. I could clamp _imageRect to the buffer when the Image is assigned instead, but other code probably relies on that rectangle matching the image, so I'll leave it alone. The Contains check still covers the lower bounds. Other places that read _imageF through _imageRect probably need the same look. A test should assign an Image larger than the buffer, hover just past the buffer's last column or row, and expect no read and no pixel info, while points inside the buffer still report values.